The test app leaks resources. The signature viewer keeps its drawing pen and graphics objects alive after painting. Reading commsetting.ini fails or locks the file when it is read-only or already open elsewhere, even though the app only reads it. It should read the settings fine in those cases and release what it draws with.

In the signature display code I create a Graphics `g` from the bitmap and a `blackPen` for the strokes. I close `SigReader`, but I never dispose the pen or the graphics. The bitmap goes into `f.SigImageBox.Image`, so it has to stay alive. The pen and `g` do not. I dispose the pen at the end of the block that uses it, and `g` just before `SigReader.Close()`. I leave the per-point try/catch as it is.

The settings loader opens commsetting.ini with FileMode.OpenOrCreate. The default access for that is read/write. That fails on a read-only file and competes with other handles on the same file. The method returns early if the file does not exist, and it only reads through a StreamReader. So I pass FileAccess.Read. Two other forms open the same file the same way and get the same fix. A test should load settings from a read-only commsetting.ini and get values back.